Exporting a list to Excel does nothing useful today. When the user picks the .xls or .xlsx type in the export dialog, no file is written, yet the dialog still returns OK as if the export succeeded. Excel is the first type offered, so this is the case people hit most. The wanted outcome is a real workbook at the chosen path. Its first sheet should hold the same content as the CSV export: a header row of the selected columns, then the rows to export, one value per cell.

In the export switch, the ".xls" and ".xlsx" cases fall straight through to break, and the method then returns DialogResult.OK. The CSV branch already knows which columns to keep and which rows to keep. A column is kept when DtChp has a row for it with Sel = 1. A row is kept when bSel is false or the row's "Sel" is true. The Excel export should follow exactly these rules so its output matches the CSV file.

I plan to build the workbook with NPOI. I pick HSSFWorkbook or XSSFWorkbook from the lower-cased extension of fileName, create one sheet, and write the header row from the column names. Each kept row then gets one cell per selected column. Every cell holds a string, not a typed number or date. That keeps the sheet equal, cell for cell, to the CSV text:
- DBNull becomes an empty string.
- A DateTime becomes ToShortDateString.
- Any other value becomes ToString.

Typed cells would be nicer in Excel but would break that equality. Column names go into the DtChp.Select filter, so I double any quotes in them. The workbook is written through a FileStream opened with FileMode.Create, so an existing file is overwritten. The project probably needs the NPOI package referenced, and that still needs checking.

The export test should also export an .xls file next to the CSV and XML ones. It should reopen the .xls with HSSFWorkbook, join each row's StringCellValue with ";", and assert the result equals the CSV lines read as Unicode. That assumes the CSV uses ";" and Unicode encoding, and I still need to confirm both.